The chart printing test only checks that page setup, preview and print steps end when no printer is installed. It should also confirm that, with a printer such as CUPS's PDF printer, the preview shows the chart's page and printing writes a PDF containing the chart. For that it needs to read a PDF's text the way the export tests already do.

In ExportTests, the export helper runs pdftotext on the saved file and reads its standard output itself. It returns those words together with a check of the raw file for "/Subtype/Image". The printing test in SearchAndChartTests now needs the same thing. It polls the user's PDF folder until a new file's text contains "FB 4". So I move the pdftotext call into a PdfText function in ProgramHost, and the export helper returns PdfText(file) with the image check unchanged. One helper beats a second copy of the process code.

The polling case matters. A file the printer is still writing may not be a whole PDF yet. PdfText should just give back whatever pdftotext prints, probably empty, rather than throw, so the loop can try again until its 30-second limit. The export tests' results should stay the same, because the words returned are unchanged.